The stevedore list tests do not pin down how the export behaves. The current check expects two matching rows, but the export should honour every filter still set on the list form, including the date range carried over from the previous search, which leaves one match. The tests also need to show that the export holds every match for the filter, not just the rows on the list's current page. The blacklist option on the edit page has no coverage either: putting an already whitelisted stevedore on the blacklist should record a blacklist entry. Without these checks, regressions go unnoticed.

In the search-and-export part of the test, the search just before the export posts `txtStar`/`txtEnd` of 2032-06-02 to 2032-06-05 with `ddlLock` 1, and the list then starts with the 乙 record. The export call after it sends only `txtKey`, `ddlLock` -1 and `btnExport`, yet the test expects two rows starting with `name`. The test client probably keeps earlier form values between posts, so the date range still applies. The export should filter the way the list does, which means one row, and the current expectation of two only passes if the export ignores the dates. I am changing that assertion to 1 rather than clearing the dates in that call, because what I want to pin is that a leftover filter applies.

The second check covers paging. I move the list to page 1 through a `txtPageNum` postback, then export with the dates explicitly emptied and `ddlLock` -1. Both rows should come back. That shows the export uses the full filtered result, not the slice on the list's page. I count rows whose first cell starts with `name` so other data in the sheet does not matter.

In the edit section, the stevedore `a` already has a type=1 `SpecialUser` row, which the existing concat query checks. I reload the edit page and resubmit through `ArchiveForm.Submit` with the same radio values plus `rbAddBlackList` 1. Then I assert that exactly one `SpecialUser` row with type=2 exists for `a`. Asserting a count of "1" rather than "at least one" also catches a resubmit that inserts duplicate rows. I have not checked whether the type=1 row should survive, so I leave it unasserted. The remove-account steps that follow reload the page, so they are unaffected.